The price entry parsed from the server stores the "Coins" value in a field named `gems`. Coins and gems read as different currencies, so the name misleads anyone reading or using the price data. The field should be named for coins, so what it holds is clear.

Right now, when a product dictionary contains "productsArray", the parser reads the "Coins" key with ParseJsonInt and assigns it to the price entry's `gems` field, next to `bucks`, `awardCount` and `awardKey`. The value is correct. Only the name is wrong, and it suggests a separate gem currency that the server data never provides. I am renaming the field to `coins`, matching the JSON key, instead of adding a comment or keeping `gems` as an alias. An alias would leave two names for one value.

A rename breaks every reader of the field. StoreManager copies `priceList[bundle.productKey].gems` into `bundle.softCurrencyAmount`, so it has to switch to `.coins` in the same change. Other references should be searched for too. Serialized data or reflection that uses the old name probably needs a check as well. A test should confirm that a product with a "Coins" value ends up as the same softCurrencyAmount on the bundle as before.